The 3D group separator control cannot stand in for the shared separator type that the grid view components now work with. Its Position and Size can only be written, so callers cannot read back where the separator was placed or how big it is. Its disposal path also tries to chain to a base finalizer that the shared type does not have. The separator should plug into that shared type, report its Position and Size, and release its library resources cleanly.

Right now Position and Size in this control are set-only. Each converts the WPF value and passes it to m_actualSeparator through SetPos or SetSize, and nothing keeps the value. The grid view components now share an abstract separator base with virtual Position and Size that have getters and backing fields. So I make both properties overrides and, after the library call, assign base.Position or base.Size so the getter returns what was set. I do not add my own fields here, because the base already stores the value and readers would then get different answers depending on which type they hold. In the disposal method, the branch that runs when not disposing calls base.Finalize(). The new base has only an empty virtual Dispose and no finalizer to chain to, so I drop that branch and keep the Release() call.

The order inside each setter matters. The comment warns that these setters throw NullReferenceException before Create has run or after Release. Because the library call comes first, a throw leaves the stored value unchanged, and the getter never reports a position the library never accepted. The cursor control has the same shape and already has the same edit. The class declaration probably has to name the new base, and I still need to check that. A test should confirm that Position and Size read back after being set on a created separator, and that a set before Create throws and leaves the default of (0, 0, 0).